Closing the main window while an image search is running does not stop the run. The browser and ChromeDriver keep going in the background, and the run may try to show its finish message on a form that no longer exists. Closing the window should end the run the way Stop does, and shut down ChromeDriver.

Today MainForm_FormClosing only saves settings, and only when pass_level is not 0. Nothing there tells an active run that the window is going away. The run loop already watches stop_flag for the Stop button, and when it finishes it calls driver.Quit(), optionally logs, and then calls MessageBox.Show(this, ...). Setting stop_flag = true at the top of FormClosing reuses that existing path. The run stops at its next wait and quits the browser, so I don't need a second cancellation mechanism or have to kill ChromeDriver myself.

The run ends after the form has already closed, so the final MessageBox.Show would then have a disposed owner. I'll guard it with !IsDisposed and skip the dialog when nobody is left to see it. The LogResult call before it stays as it is. A test should close the form partway through a multi-word run, check that the run ends within a bounded time, and check that no chromedriver process is left behind.